The notification wiggle on shop and price buttons does not repeat at the configured interval. The time between animations behaves as a speed factor, not as a number of seconds. Changing the setting should set how many seconds pass between wiggles, so designers can tune it.

In ButtonNotification and PriceNotification, the countdown subtracts timeBetweenAnim * Time.fixedDeltaTime each fixed step. After a wiggle it is reset to timeBetweenAnim. So the real delay is timeBetweenAnim divided by timeBetweenAnim, which is about one second whatever the value. A bigger value only makes the timer start higher and drain faster. The fix is to subtract plain Time.fixedDeltaTime in both classes, so the reset value is the interval in seconds. Scaling the reset value instead would keep the odd units, so I'm not doing that. The early return while the mouse is over the button stays as it is.

The test builds a ButtonNotification with timeBetweenAnim set to 2 and unlocks its UnlockedClass. It checks that the wiggle plays on the next frame. Then it forces the animator to Idle and checks that it is still Idle after 1.5 seconds and back on Wiggle after 0.6 more. That pins the interval between those two bounds, which the old one-second behaviour fails. PriceNotification probably needs a similar check.